In the document window, any mouse press in the tree opens the document. A single click to select a row or expand a folder should not start it. Only a double-click should open it. Separately, ZIP export fails under .NET because the IBM437 codepage DotNetZip uses for entry names is unavailable.

Right now on_tv_button_press_event calls DokumentÖffnen unconditionally. GTK delivers a ButtonPress for every click, and a double-click also arrives as a TwoButtonPress. So every plain selection click tries to open the document. I can check a.Event.Type against Gdk.EventType.TwoButtonPress and open only then. A double-click still emits single ButtonPress events before the TwoButtonPress, and those are now ignored. Row activation would be an alternative, but the handler is already wired as an override, so filtering here is the smallest change.

For the ZIP problem, DotNetZip writes names with IBM437, and modern .NET only offers that codepage once CodePagesEncodingProvider is registered. A static constructor on DokumentFenster runs this once, before any window code uses the library. Tests should drive the window through DokumentFenster.Anzeigen. They should check that selecting rows doesn't open anything, and that a ZIP export round-trips its entry names.